The death trigger script stores the player's controller in a field called `thrtep`. The name says nothing about what the field holds, so readers have to trace it back to its assignment. Rename it to say that it holds the player, with no change in behaviour.

When something tagged "Player" enters the trigger, DeathAreaScript gets the ThirdPersonControllers component from the collider into the field `thrtep`. If that controller's `isliving` is true and `GlobalVar.isable` is set, it calls `death()`. The logic is fine. Only the name is opaque, and the same name, or others like `a`, `b`, `tem` and `df`, appears in other scripts that are being cleaned up at the same time. I'm choosing `pl` so that this file matches daijianScript, which gets the same rename for the same component.

I'll keep the field rather than turning it into a local variable, and I'll leave the string-based GetComponent call and the cast alone. Changing those would go beyond a rename, and the task is to keep behaviour exactly as it is. If the component is missing, the code still dereferences null, just as it does now. The field is private by default, so renaming it should not break anything else. It is still worth a quick search for references. A test would only need to confirm that entering the trigger still kills a living player while `isable` is true, and does nothing otherwise.